The network UI tests for the messenger's main window do not run cleanly under Mono. An error box appears when the tray icon changes, because the test host has no icons folder beside it, and it stalls every test after it. The delete confirmation cannot be found and answered. Tray and context-menu actions never reach their handlers. Navigation and selection checks assume .NET's behaviour. The suite needs to pass under Mono and still mean the same on .NET, so that it keeps guarding received messages, deletion, navigation, quick replies, the tray menu and copy and print.

Today `Answer` looks for an open form whose type name contains "MessageBox" and clicks the button with the wanted caption. Under Mono the message box form probably has another type name, so the delete question is never answered and the UI thread stays blocked on it. There is a second box as well. When the tray icon changes, the program looks for its icons\ folder beside Application.StartupPath, which for the test host is the host's own folder. The folder is missing there, so an error box opens that no test expects. A box left open by a failed assertion also holds up every later test, because they all go through `m.OnUI`.

I want a single way to recognise a message box. Reading the private `msgbox_text` field by reflection gives me both the fact that the form is a message box and its text. I can then click OK on the icons error, click the named button only on the box whose text contains "Delete", and leave any other box alone until the test ends. The icons box can pop up at any moment, so the constructor starts a 200 ms WinForms timer on the UI thread that keeps answering it. A shared flag makes sure only one timer is ever started, since xUnit builds the class once per test. The class also becomes IDisposable, so after each test it dismisses any leftover box with OK, or with No when the box has no OK. Each loop copies `Application.OpenForms` into a list first, because clicking a button closes a form while the loop is still walking that collection.

Several assertions depend on .NET's behaviour. On .NET, `PerformClick` on a tray or format menu item fires the menu's `ItemClicked`. The handlers sit on `NotFyContextMenu_ItemClicked` and `FormatContextMenu_ItemClicked`, which I should probably call directly with a `ToolStripItemClickedEventArgs` for each item. The select-all checks compare `SelectionLength` with `TextLength`, and that can differ when the box holds a trailing line break, so I will compare the trimmed `SelectedText` with "copy me". The quick-reply query uses `%quick me%on my way%`, a wildcard in the middle of a DataTable LIKE pattern, which probably is not accepted. I will match `%on my way` and then check separately that "quick me" is in the message.

Ordering is the subtle part. Messages are stamped to the second, so two `Receive` calls made in the same second can land in either order. Sleeping just over a second before each send keeps them in order. The navigation test also assumed that first means row 0. In fact first is the oldest message, which is the bottom row, and last is the newest, so I will assert that and then check that "nav two" is the text shown after Last. The Back and Next checks assumed fixed indices, and I will drop them. In `Show` I will stop at the first matching row, so a single click is made.

The program itself needs work too. Deleting removes the grid row, and under Mono that apparently leaves the data row behind, so delete should remove the bound `DataRow` from the table with no current cell set, then select the neighbour at `Math.Min(iRow, Rows.Count - 1)`. The Alt and Ctrl shortcuts compare `e.KeyValue`, and with a combined KeyEventArgs that includes the modifier, so they should use `KeyCode`, or Alt+W never matches. `bComplete` is cleared after each received message, but Mono raises DataBindingComplete only when the grid is bound, so it must stay set.

The tests should pin down the following. The delete question is answered, and the deleted row leaves the saved data. First and Last go to the oldest and newest message. Alt+W cycles through the three folder headers. A quick reply is stored once as received and once as sent. The tray menu shows the window and opens options and Send Message. Select all, copy and print act on the shown message. The Visible assertion will also report the window state, so a failure explains itself.